Across the HingeJoint2D blocks, the local flag holding the result of the null check is named `bHingeJoint2D`, a type-prefixed name that says nothing about what it means. The name should state plainly that the joint is present, so the Error branching reads clearly and the blocks read the same way.

In `In()` the input is `as`-cast to `UnityEngine.HingeJoint2D`, and the result of the null comparison is stored in `bHingeJoint2D`. If it is false, the block sets errorMessage to "HingeJoint2D is NULL" and fires Error. Otherwise, in the `else if (bHingeJoint2D)` branch, it does its work. The name echoes the type with a `b` prefix rather than stating what is true, so `!bHingeJoint2D` takes a moment to parse. I'll rename it to `isNotNull` in this file and apply the same rename to the sibling HingeJoint2D blocks so they stay uniform.

This is a pure rename. The cast, the error text, the trigger and the branch structure stay exactly as they are. I'm keeping the redundant `else if` instead of turning it into a plain `else`, so nothing else moves in this step. Existing tests should pass unchanged. A test should still pin that null input, and input of a different type, fire Error with the same message, and that the output is written only when a joint is present.